When a plot cannot be played (for example "Cannot play plot: 0099999"), or after a plot finishes, the plot dialogue's screen-wide collider still catches taps. Taps on NPCs then never arrive, so they stop answering. The dialogue should take taps only while a plot is actually playing.

PlotDialogue sets m_playing to true when it starts a plot and to false after the last line, just before it calls m_onFinish. Its collider covers the whole screen and stays enabled the entire time, including when no plot is running. When a plot ID fails to load, or a plot has ended, the object probably remains in the scene with the collider on, and it swallows taps meant for things behind it such as NPC3. Checking m_playing in the tap handler is not enough, because the raycast still hits the collider and stops there. So I will turn the collider off when the plot finishes and back on when a plot starts.

I set the collider to disabled before m_onFinish runs, so the finish callback sees the final state. The failed-load path never reaches the point where the collider is enabled, so the collider presumably needs to start out disabled, either in the prefab or in Awake. That still needs checking. The camp test should request an unknown plot, tap NPC3, and assert that the NPC's LineBubble text appears.